Each seminar/workshop type's document helper offers a different set of display actions, so the shared workshop screens can't treat the CMP helper like the ICS, TLD and RPI ones. All helpers should expose the same actions, with the ones a type doesn't offer clearly marked unsupported.

Right now the CMP helper only builds its generated document with CreatePackage and opens it through OpenDocument. It has nothing for the ICS position summary, the ICS 207, the TLD handout or the five Sc forms. The ICS and TLD helpers have their own display methods and lack the others, so the helpers probably can't sit behind one common contract that calling code could rely on. I'll give CMP the full set. The eight actions it doesn't offer will throw NotImplementedException, under a single comment saying so. Adding `using System` brings that exception into scope. RPI gets the same eight. ICS and TLD get only the ones they lack, so each keeps its real methods.

Returning silently would hide a wrong button binding. Throwing makes the mistake show up. The UI still needs a look to confirm it never offers these actions for CMP. A test should check that CMP still generates and opens its document, and that each unsupported action throws.